Three problems in the datapoint class need fixing. Replacing its background object leaves change notifications wired to the old object and never hooks up the new one. A mapping series string that fails to parse still replaces the stored text, so the object is left inconsistent. The designer's font-serialization check breaks when no font has been created yet. Assigning a background should follow that object's changes. A bad mapping string should leave the object untouched. A missing font should count as the default.

The background setter only stores the value, so the datapoint never reacts when the background object raises ValueChanged. Once I add a subscription to Datapoint_BackgroundChanged, the setter also has to unsubscribe from the previous object, or the old object keeps calling in and keeps this instance alive. Both null checks matter, because the property can be cleared. I am assuming Datapoint_BackgroundChanged exists elsewhere in the class with an EventHandler signature. That still needs a check, along with what it propagates. A test should swap backgrounds and confirm that only the current one triggers updates.

In the MappingSeries setter, mappingSeries is assigned before CalculateRange runs. When parsing throws, the new text is kept with the old range, even though ValueChanged is not raised. I will compute the range into a local first and assign both fields only on success. The existing comment also has to change. A test should set a bad string and assert that the previous series and range survive. ShouldSerializeFont reads the font field directly, so a null field throws. Treating null as the default returns false, which fits because nothing needs to be serialized.